The controller service tests build their SQL by pasting values into the text: the informative flag in the warning count, the scheduling time, and the backup folder path. A folder path containing an apostrophe breaks the statement. The hand-formatted date depends on string formatting rather than being sent as a date. The monitor setup also inserts configuration row 1, which probably now collides with a row that database creation already seeds. The tests should send values as typed query parameters and insert only the rows that do not already exist, so the setup stops failing for reasons unrelated to the behaviour under test.

Right now the `Conta` helper takes only a database name and a SQL string and converts whatever `Banco.Executa` returns into an int. `Avisos` appends the `informativa` number straight onto its SELECT. The scheduling test writes the TBAGENDAMENTO row with a time built from `DateTime.Now.ToString("HH:mm")` plus ":00", quoted inside the statement. The backup test embeds `pastaBackup` between single quotes in the TBCFGBACKUP insert. That same setup inserts TBCONFIGURACAOMONITOR rows 1 and 2.

The folder path is the most fragile of these. It comes from `Banco.PastaDados`, so it depends on where the test runs, and a single quote anywhere in it ends the literal early and turns the insert into a syntax error. The time string is less fragile, but it still relies on the server parsing a formatted text the way the test expects. The integer in `Avisos` cannot break anything, but I want the file to follow one consistent pattern. The other test files in this part are moving to `SqlParameter` with the same `Banco.Executa(banco, sql, parametros)` overload, so this file should do the same. I still need to confirm that this overload exists in `Banco` and returns the scalar value, because `Conta` relies on that.

The plan is to give `Conta` a `params SqlParameter[]` tail and pass it through. That keeps every existing call site valid, and `Avisos` can use `@INFORMATIVA`. For the schedule I will bind `@HORA` to `DateTime.Now` directly and keep the literal '2000-01-01' for the other date column. The backup insert will bind `@PASTA`. I prefer parameters over escaping quotes by hand, because escaping only fixes the quote case and leaves the date handling as text.

The parameterised schedule changes one detail. The old value always ended in ":00", but `DateTime.Now` carries the real seconds. The existing loop waits until the second is at most 45, so the job still falls inside the current minute. Whether the scheduler compares the stored time by minute or by exact time still needs a check in the scheduling code. If it compares exactly, I would have to zero the seconds before binding.

The monitor row needs separate thought. In another file the monitor setup now does `UPDATE TBCONFIGURACAOMONITOR` instead of inserting row 1, and the application configuration is updated rather than inserted. That suggests database creation now seeds those default rows. If so, inserting code 1 here would probably fail on the key, so I will insert only row 2 and rely on the seeded row 1. I should check what the seeded row holds. The old insert set row 1 to inactive with alert time and refresh of 5. If the seed differs and the backup test depends on those values, I would need an UPDATE to restore them. The unchanged insert into TBCONFIGURACAOSISTEMA at the top of both tests shows that table is not seeded, or at least not with code 1.

For verification, the scheduling and backup tests should keep asserting the same outcomes as before. The backup test is what shows the path reaches TBCFGBACKUP intact. It would be worth running it once with a folder name that contains an apostrophe, to prove the parameter carries it through. The `Avisos` counts should match for both informative values 0 and 1. The setup should no longer raise duplicate-key errors on TBCONFIGURACAOMONITOR when it runs against a freshly created database.